The transport code for supply runners, escorts, interceptions and encounters is full of bare numbers: lane positions such as 16 and 32, the four-escort cap, the 150-tick medical leg, the off-road slowdown, escape timing, unarmed damage, reload conversion, kill bounty and experience slots. Several of these numbers also appear in other systems, so tuning one place can quietly leave another out of step. Each tuning value should be named and defined once, so that balance changes happen in one place. Gameplay must behave exactly as it does today.

Right now the transport logic works out almost every rule from inline literals. Breached treats any living enemy at position 16f or closer as inside the home line. The road check and the interception mapping both use 32 as the end of the lane segment. Candidates reaches position + 4f on the road, and the diversion takes the first three of them. An off-road leg stretches the remaining time by 1.5. The escape time is 80 ticks, raised by up to half again according to load over 50 weight, and scaled by 0.75 off-road. An unarmed escort hits for 2. Reloads multiply AttackSeconds by 10. A kill pays 0.15 gold and awards experience across 7 slots. The medical trip hard-codes 150 for both the delivery and the return leg.

Several of these numbers are not really transport-local. The 7 slots and the 0.15 bounty also appear in the final-stand kill loop. The ticks-per-second factor of 10 is repeated in every combat loop. The 50-weight limit is the same limit the deposit command enforces on shipments. The 150-tick medical leg carries a comment saying BaseTicks must agree with it, which is the sort of coupling that drifts. So I want each value to have one owner. Transport-specific values go on TransportContent (RouteAccessPosition, RoadSegmentEnd, InterceptReach, MaxEscortsPerRunner, MaxDivertedEnemies, OffRoadTravelFactor, EscapeTicks, LoadedEscapePenalty, OffRoadEscapeFactor, UnarmedDamage). The medical legs come from MedicalLogisticsContent. Bounty and participation slots come from BalanceContent, carry weight from GameContent.RunnerCarryWeight, and the tick rate from GameSimulation.TicksPerSecond. I could put everything in a single transport table, but that would just copy the shared values again, which is the problem I am trying to remove.

The key constraint is that behaviour does not change, so each constant must hold exactly the literal it replaces. Types matter too. The escape formula divides custody.Weight by the carry weight inside Math.Min(1m, …), so RunnerCarryWeight has to stay decimal. The deposit check compares a decimal against it as well. KillBounty must be decimal because it is added to the gold depot. Lane positions are compared with float enemy positions, and the interception mapping casts to float afterwards, so RoadSegmentEnd needs a numeric type that keeps that arithmetic the same. TicksPerSecond replaces 10d, so I should check that the product stays floating-point before the long cast. If it were an integer type, a double AttackSeconds still promotes the result, but I will confirm this anyway.

While I am in this file I will tidy two locals. The escort count variable was called escortedCrews, which is misleading because it counts escorts. The temporary encounter before assigning leg.Encounter is pointless, so I will assign directly. The null-conditional check in the encounter-present loop can also be inlined. The user-facing messages still say "at most 4 escorts" and "50 weight" as literal text. Those should probably be built from the constants eventually. For now they have to match the values, and I will leave the strings as they are to avoid changing any message output.

Other files need the same treatment for consistency. Final stand uses the shared bounty, slots and tick rate, and its elite multiplier moves to EnemyContent. The candidate refill and food seats in the simulation, and the ability mana thresholds, get the same kind of naming. The BaseTicks note in the medical comment should now point at the named delivery and return constants, so whoever edits them sees the link.

Tests should pin the boundaries exactly. An enemy at exactly the access position counts as breached and one just past it does not. Road interception works the same way at the segment end. A fifth live escort is refused while a dead escort does not count toward the cap. At most three enemies are diverted. Escape ticks are checked for an empty runner, a full runner and an off-road runner. The off-road stretch keeps the walked share constant. An unarmed hit deals 2 times the multiplier. A 1.5 s attack gives a 15-tick reload. Each kill adds 0.15 gold, and both medical legs last 150 ticks before the route scaling is applied.